Many rule checks compute the patient's age the same way. Each one looks up the matching s_Mynae entry for the task's specimen sequence number, copies that entry's diagnosis start date and resident number, and passes them to tr_Expert_gc_get_age. That lookup loop is copied almost word for word across the checks. I want age lookup to take the task itself, so every check behaves identically and the copies cannot drift apart.

In this check, when the branch for a new specimen runs, I clear strDiagFr and strPatJumin. I then scan s_Mynae up to nSujinCnt for the first entry whose cSpecSeqNo matches Task.sItem.cSpecSeqNo over 5 characters. From that entry I copy 8 characters of cDiagFrDt and 13 of cPatJuminNo, then call tr_Expert_gc_get_age(strDiagFr, strPatJumin) to get nMAge. If nothing matches, both strings stay empty. The same loop appears under different local names (a560_diag_dt, cDiagDt, Birth, sDiagFrDt) in the other checks. One copy, the one using strDiagFrDt, does not reset its strings before searching, so a miss there reuses the previous specimen's values. That inconsistency is the risk in keeping the copies.

I'll have tr_Expert_gc_get_age accept the S_TASK and do the s_Mynae match itself. Each call site shrinks to tr_Expert_gc_get_age(Task), and the local string variables go away. The shared helper should start from empty values on a miss. That keeps the reset-first behaviour most copies had, and it changes the one copy that did not reset. The string-based overload's other callers still need checking before I keep or drop it. Tests should pin down three things: age for a matching specimen, the result when no entry matches, and that the first match wins when several entries share a sequence number.